Building UI through the Kit helpers forces casts at every call site. Kit.Img and Kit.Box results are cast to Graphic, and Kit.Text results to TMP_Text, before the code can touch rectTransform or text settings. The casts add noise and make the dialog builders harder to read. Callers should use the results directly.

In this dialog, the dim overlay casts Kit.Img's result to Graphic so it can reach rectTransform and set raycastTarget. The card casts Item1 of Kit.Box's tuple to Graphic before taking its rectTransform. The same pattern appears elsewhere: Kit.Img in the unlocks page and smelter card, and Kit.Text results cast to TMP_Text. The casts exist because the helpers' declared return types were too loose. Once Kit.Img and Kit.Box's first item give back a Graphic (or a subtype) and Kit.Text gives back TMP_Text, the casts are redundant. Fixing each call site with a local variable or extension method would only move the noise around.

Here I drop the casts and use the members directly: Kit.Fill on dim.rectTransform, then raycastTarget = true. For the card I read Kit.Box(...).Item1.rectTransform, and the pivot, anchors, position and 720×250 size stay the same. Nothing about behaviour should change. Every site has to compile without the casts. The remaining casts across the project still need a search, so none are left behind.